When the quests notification is shown, it randomly picks between the bee and the ostrich animation. The flag behind that choice is named `ch`, which tells a reader nothing. It should get a name that says which character it selects, so the code is easier to follow and maintain.

When the notification panel appears, this method rolls Random.Range(0, 2) > 0 and stores the result in a bool called `ch`. That flag turns on _beeAnimator, turns off _ostrichAnimator (or the other way round), and picks currentAnimator before the UpdateParrotAnimation coroutine restarts. The logic works, but `ch` is opaque. You have to trace the ternary to learn that true means bee. I'll rename it to showBee so the meaning is right there where it is used.

This is a pure rename of a local variable. The random expression, the activation of both animators and the currentAnimator choice stay the same, so behaviour doesn't change. Since the variable is local, nothing outside the method refers to it. I don't need new tests. The existing behaviour, where exactly one animator is active and it matches currentAnimator, is what any check would keep confirming.